In MachineControl, the flag that tells which side of the curve's anchor the machine sits on is called "isRight", but it is true when the machine is actually to the left of the anchor tangent. Anyone tuning ForceShift, MaxShift or the side-speed clamp gets confused about which way the shift sign goes. Please give this side flag a name that matches what it really means, with movement behaviour left exactly as it is.

The method takes the cross product of anchorTangent and the offset from anchor to the machine, flattened to the anchor's height, and sets the flag when its y component is below zero. In Unity's left-handed frame, crossing forward with right gives +y, so a negative y means the machine is on the left of the tangent. The flag then negates currentShift, picks the ForceShift steering direction when the machine is not under control, blocks outward axis input when it is within 0.5f of MaxShift, and zeroes _curSideSpeed when _forceMaxShist is set and dis exceeds MaxShift. All of that logic is right. Only the name "isRight" says the opposite, which makes every sign check read backwards.

I will rename the local to isLeft and leave all expressions untouched. I could instead keep a "right" flag by flipping the comparison to greater than zero and inverting each use, but that means editing three conditions and the sign flip. It also changes which side gets the y == 0 case, where the machine sits exactly on the tangent line. Today that case counts as not-left, and the rename keeps it that way. Because the flag is a local variable, nothing outside this method should need to change. The odd spelling of _forceMaxShist is unclear, but it is out of scope. A test should check that nothing changed in behaviour: a machine placed left of the anchor along anchorTangent gets a negative currentShift, and the outward-axis and side-speed clamps act on the same side as before.